The PlusXMeterChannel constructor names its file-path parameter with a capital letter, Path, which breaks the usual camelCase convention for parameters. A capitalised parameter reads like a type or property, and inside this constructor it sits next to real properties such as Label, Units and DecimalPlaces, so the code is harder to scan. It can also be confused with System.IO.Path. The parameter should follow the normal naming style, in line with the other readability cleanups going on across the codebase. The validation messages must stay exactly as they are.

Today the constructor takes a String called Path along with the XML. It reads Label, Units and DecimalPlaces. When the label is over 20 characters or the units over 4, it shows a MessageBox that starts with "File:" and the path, then truncates the value. DecimalPlaces is clamped: below 0 becomes 0 and above 4 becomes 4, each with its own message. The path is used only to build those message strings. Its capitalisation is the only thing wrong, since it looks like a property or like System.IO.Path, which it shadows inside this body.

The fix is a plain rename to path. I change the parameter declaration and each of its four uses in the MessageBox text. Nothing else changes. I am not renaming Label or Units, which are properties, and I am not reworking the message format. I thought about bundling in a cleanup of the repeated "File:" + path + Environment.NewLine prefix, but a pure rename is easier to review and carries no risk to behaviour. PlusXStatusChannel has the same capital Path parameter, so I rename it there too to keep the two channel classes consistent.

Callers pass the argument by position, so the rename should not affect them. I would still search for any named-argument calls such as Path: and update them, because those would stop compiling. The shadowing of System.IO.Path goes away, which also means a future use of Path.Combine in this constructor would resolve to the type as expected.

Behaviour has to stay identical. A test should give a label longer than 20 characters and units longer than 4 and check both are truncated. It should give decimal places of -2 and 7 and check they become 0 and 4. Ideally it should also check that the message text still includes the file path passed in. In practice the MessageBox calls make automated testing awkward, so a successful build plus a manual load of an over-length definition is probably the realistic check.